When a collection item is updated from another item, the saved item's creation date gets replaced by the incoming one, so items lose their original creation time. Updating should keep the original CreatedAt while still taking the other changed fields, and making a copy of an existing item should keep every field exactly.

CreateNewAsync first copies `existing` into a new TDestination through the app's mapper, then maps `source` over that copy. Both steps use the same config. For a CollectionItem, the copy therefore runs the CollectionItem→CollectionItem rule too, with IgnoreNullValues and the Init after-mapping. That rule is meant for "apply an update", not for a plain copy. The second step then copies the source's CreatedAt over the existing one.

The obvious fix is to make that rule ignore CreatedAt. But if the copy step still uses the same config, the new item would get no CreatedAt at all. So I want the copy done with a separate, default TypeAdapterConfig through Adapt, which makes a faithful field-for-field copy. The update rules then apply only when the source is mapped over it.

While I'm here, I'm turning off AllowImplicitSourceInheritance. Mapster lets a rule for a base source type apply to derived sources, and I want each pair to carry only its own rules. That means I still need to check whether any mapping of a derived type was quietly relying on a base pair's Init or ignore settings.

Tests should check four things. An update keeps the existing CreatedAt. Other non-null fields are overwritten. Null source values don't clear fields. The copy step preserves every field.